The frame class that builds and parses PWC packets reaches into its byte buffer with bare numbers everywhere: 1 for the length, 2 for the address, 6 for the function, 7 for where data starts, and so on. Reading or reviewing it means mentally mapping each number back to the frame layout, and it is easy to pick the wrong offset. I want every header and data access to name the field it means, so the layout is readable and checkable in one place. Behaviour must not change: the same bytes go in and come out as today.

Right now every accessor indexes m_buffer with a literal. Len reads and writes m_buffer[1], Addr uses [2], Id [3], Stat [4], Frame [5], Fnc [6], and the data region starts at 7. The Append overloads write to 7 + m_dataCount and bump m_buffer[1]. Crc sits at m_dataCount + 7. CalcCRC sums up to m_buffer[1] - 1. The idx-based readers (getByteFromIdx, getIntFromIdx, getLngFromIdx, the block copy) use 6 + idx as their base, so index 0 in those calls means the function byte. The constructor seeds [0] with 0xff, [1] with 8, [3] with 0 and [5] with 1. ToString prints [1] through [6], then the data from i + 7.

Nothing is broken. The problem is that the numbers carry meaning only through comments, and the same offset shows up in dozens of places. The frame layout should have one named source. I plan to use the PWCB enumeration of frame positions: PWC_HEADER, PWC_LENGTH, PWC_ADDRESS, PWC_ID, PWC_STATUS, PWC_FRAME, PWC_FUNCTION and PWC_DATA_START. I still need to confirm that its members really map to 0 through 7 in that order. If any value differs, this turns into a behaviour change, so that check comes first. Because it is an enum, each use needs an (int) cast to index the array. That is noisy, but it keeps the enum type distinct and avoids adding a second set of constants that would repeat the layout.

One could also collapse the repeated m_buffer[(int)PWCB.PWC_LENGTH] reads by going through the Len property inside the class. But Len's setter has the >= 8 guard and also rewrites m_dataCount. Routing the internal increments in AppendData or AddDataCount through it would mix in that logic, so I keep direct buffer access and only replace the index.

The idx-based getters need care. Their base is the function byte, not the data start, so they take PWC_FUNCTION, not PWC_DATA_START. Writing DATA_START - 1 would be correct but would hide the intent. The length arithmetic stays literal: the "- 8" (header plus CRC) and "- 7" bounds are sizes, not positions, and turning them into enum expressions would obscure more than it clarifies. Likewise the 248-byte data capacity stays a number. AppendStrData still passes 7 + m_dataCount to Encoding.ASCII.GetBytes. I am replacing only its length update there, and I should come back to that offset to keep it consistent.

What else has to move: the Data getter, the Crc property, the constructor's seeding, SetData in all its forms, SetTmpData, AddDataCount, CalcCRC's loop bound, the string reader's bound, and ToString. The comments that describe the CRC as sitting at 7 + m_dataCount can stay as they are, since they explain the layout in plain numbers, which the names now mirror.

A test should pin behaviour byte for byte. Build a frame through the constructor and check that positions 0 through 5 hold 0xff, 8, address default, 0, status default, 1. Append an Int16 0x1234 and an int 0x01020304, then confirm big-endian placement from offset 7, Len increasing by 2 and 4, and Crc landing right after the data. Calling SetData with three bytes should give Len of 11 and a CRC at position 10. getByteFromIdx(0) should return the function byte, and getLngFromIdx should read back the appended int at the right idx. Comparing ToString output before and after would also catch any misplaced index.